Our custom Android renderers for buttons, labels and text views crash with a null reference. This happens when OnElementChanged runs while the element is being detached or has not been set, for example when a page is torn down or recycled. The renderers should handle that case without crashing, and keep applying fonts and background colours when an element is present.

In the Privelia.Mobile.Droid.Renderers namespace, each renderer's OnElementChanged calls the base and then reads the element straight away. Two of them check Element.FontFamily and load a Typeface from the assets using FontFamily + ".ttf". The third sets a default font and then calls e.NewElement.BackgroundColor.ToAndroid(). Xamarin.Forms also calls OnElementChanged when an element is cleared, and then NewElement is null and Element is probably null as well. So every one of these dereferences throws.

I'll guard each access rather than return early from the whole method. That way the third renderer still sets defaultFont on the native control, which doesn't depend on the element. For the font renderers I'll add the null check to the existing FontFamily condition, so the nested typeface code stays as it is. I'm leaving Control unguarded on the assumption that it is still set during detach, though that is worth checking. A test should run each renderer with a null new element and confirm nothing throws. It should also confirm that the font and background are still applied when an element with a FontFamily is set.